Across the game's scripts, many parameters and locals have throwaway names. In this class, the ease-type argument of MoveToPosition is called abc and the iTween option table is called test. These names hide what the values are for and make the tween helpers hard to read or compare with their copies in the panel scripts. Rename them to descriptive names without changing any behaviour.

MoveToPosition in MainBgControl builds a three-point path: the object's current position, the midpoint, and the target. It fills a Hashtable with Time, LoopType none, EaseType, OnCompleteTarget, OnCompleteParams and path, then passes it to iTween.MoveTo on the object. The ease type comes in as abc and the table is named test, which suggests a debug leftover rather than the live argument set. The logic is fine; only the names mislead. I'll rename abc to easeType and test to parm, because the panel classes' MoveToPosition helpers already call their table parm. Keeping one name lets the copies be read side by side. The same easeType rename goes into PannelItem, PannelPause and PannelSucessful. Other vague names elsewhere get the same treatment, such as a in ConBosScore becoming lifeTime and PrintTime in PushBall becoming SprintTime.

These are private method parameters and locals, so no caller or serialized field is affected. The Hashtable key strings must stay exactly as they are, because iTween looks them up by name. The existing Chinese comment next to the path entry stays. Behaviour doesn't change, so a compile plus a quick manual check that the background tween still runs with the given ease and timing is enough.